The Saxon-based XSLT engine only transforms templates and data given as file locations. Callers that hold the stylesheet and the XML in memory cannot use it through the base engine's text-reader form of Transform, which the engine should support. The output must go to the caller's writer, and string parameters must still reach the stylesheet.

Today this engine handles the Uri-based path. It builds the output in a string writer and returns outputWriter.ToString(), wrapped in a catch that just rethrows. I want the override that takes a TextReader for the template, a TextReader for the data, an XsltArgumentList and a TextWriter. It builds the source with processor.NewDocumentBuilder() from an XmlReader over the data reader. It compiles the stylesheet from an XmlReader over the template reader and sets the initial context node. Each argument becomes an XdmAtomicValue of Convert.ToString(arg.Parameter) under a no-namespace QName from arg.Name. It runs into a Serializer bound to the caller's writer. Args can be null, so I guard for that.

A reader has no base URI, so relative xsl:include or document() references in the template cannot resolve. I note that in the summary rather than inventing a base path. I also qualify the catch as System.Exception, here and in the page display view, probably because an Exception name nearby now makes the bare name ambiguous. A test should transform from a StringReader into a StringWriter and confirm both the rendered output and a passed parameter's value. It should also cover the null-args case.